The change order details flow and the project's specs and selections list are still not available in the app. Their pages, approval files and signature screens, the no-financial-view variant of change order details, and selection option details are all left out of the build. They should now be registered and reachable so users can open a change order and a project's selections. The contacts view models are not ready to build yet and currently break the registration code. They should be set aside until they compile, without losing their registrations.

Right now `RegisterProjectsModels` keeps several view models behind `NOT_YET_COMPILED`. These are change order list, details and decline reason, the approval files and approval signature pair, `NoViewFinancialUserChangeOrderDetailsPageViewModel`, `SpecAndSelectionsPageViewModel` and `SelectionOptionDetailsPageViewModel`. `RegisterContactsModels`, by contrast, registers everything unguarded: `AddEditContactPageViewModel`, `ContactsPageViewModel`, and the keyed factory that follows it. In the navigation initializer, the guard around `AddEditContactPage` is an empty `#if`/`#endif` pair, so that page is registered there too.

The need runs both ways. `SpecAndSelectionsPageViewModel` and its page now exist and build, and the change order details family is ready to ship, so those registrations have to come out of the guard. Otherwise nothing can resolve or navigate to them. The contacts view models are not in a compiling state, so any line that names them as a type argument stops the build. I want them excluded the same way the not-yet-ported screens already are.

I'm not deleting the contacts registrations or rewriting the keyed factory. I'm wrapping them in `NOT_YET_COMPILED`. The factory carries a comment explaining why the service is transient on purpose: with a singleton, both keys would share one view model. That reasoning is easy to lose and is needed when contacts come back. So one guard runs from `ContactsPageViewModel` through the end of the factory, and a separate one covers `AddEditContactPageViewModel`. `AddEditOpportunityPageViewModel`, `ContactActivityDetailPageViewModel` and `ContactFilterPageViewModel` stay registered between them. In projects, `ChangeOrderListPageViewModel` and `ChangeOrderDeclineReasonPageViewModel` remain guarded. I move `ChangeOrderDetailsPageViewModel` below the `#endif` and drop the guards around approval files, approval signature, no-financial change order details, spec and selections, and selection option details.

The real risk is drift between DI and navigation. A view model registered for navigation but missing from the container fails only at runtime, when someone navigates. A registration naming a class that is excluded from compilation fails the build. So the navigation initializer has to change in lockstep. `AddEditContactPage` and `ContactDetailsPage` go inside the guard there. Approval files, approval signature, `ChangeOrderDetailsPage` and the no-financial details page come out of it, and decline reason stays in. I still need to check whether the navigation registrations for `SpecAndSelectionsPage` and selection option details are unguarded as well.

There are edge cases to look at. Change order details can probably route to the decline reason screen, which is still unregistered. That path would throw if a user reaches it, so I need to check how details handles declining for now. The change order list is still guarded, so details has to be reachable some other way, probably from notifications or a project screen. `SpecAndSelectionsPageViewModel` takes `ISpecsAndSelectionsRepository`, `ISpecsAndSelectionsServiceRepository` and `ICurrentProjectHelper`, and those must already be registered elsewhere. Anything that injects `IContactsPageViewModel`, or resolves the keyed contacts service, will now fail and needs a look too.

A test should build the service provider with validation on. It should resolve every interface newly exposed here, including `IChangeOrderDetailsPageViewModel`, `ISpecAndSelectionsPageViewModel` and `ISelectionOptionDetailsPageViewModel`. A second check should confirm that every view model registered with the navigation helper is also resolvable from the container. That way a future guard moved on one side but not the other gets caught before a user hits it.